The ListViewAdv control throws a NullReferenceException while drawing rows or subitems if no handler is subscribed to its EventDrawItem or EventDrawSubItem events. A plain list, or the one inside an autocomplete dropdown, should draw without requiring a subscriber.

OnDrawItem does not call the base method. It only raises EventDrawItem, passing a new object as the sender. The subitem drawing method also ends by raising EventDrawSubItem, after it has drawn the text itself. Both raise the event by invoking the delegate directly. When nobody has subscribed, the field is null, and the first owner-drawn paint throws. The sample windows being added show the problem: the AutoComplete window subscribes only to EventDrawItem, so EventDrawSubItem stays null, and the ListViewAdv sample may subscribe to neither.

I'll wrap each invocation in a null check. I'm leaving the event signatures and the new-object sender unchanged, because existing handlers may depend on them. The null-conditional operator would also work, but an explicit if keeps the file's existing style. I'm not adding a default handler, so the drawing behaviour is unchanged for anyone who does subscribe. A test should paint a ListViewAdv in details view with no handlers attached and expect no exception. It should then attach a handler and check that the handler is still called for each item and subitem.